The test helper module only reaches the main form through F. New tests need more from it. They must drive the other default forms, such as the parts window, the factor dialog, paths, colours, measuring and the tables. They must click at a point on the 3D view, fire a timer once without waiting for its interval, and find the panel's centre. The tests also have to run one after another, because they share the program's global state and its UI thread. Without this, the view, edit and model-file tests cannot be written.

Today the Ui module runs each test on a single UI thread and keeps the texts of message boxes in Messages. It exposes F, which reaches into Global.PingPongDart.My.MyProject.Forms.Form1 directly. Tests that open the parts window (eg), faktor, pfade, Farben, messen or dbCOOR need those same default instances, owned by that thread. Spelling out the My.MyProject path in every test is noisy. So I add a Forms property that returns the MyForms collection, and F goes through it. The module is public only by accident. Since it now exposes My.MyProject.MyForms, which is probably not public, I make it Friend so the accessibility matches.

The 3D view reacts to mouse events on RenderPanel, and animations run on timers. PerformClick-style shortcuts don't exist for either. Invoking the protected Control.OnMouseDown and OnMouseUp, and Timer.OnTick, by reflection goes through the same handlers the real input would. It does this without moving the real cursor and without sleeping for an interval. ClickPanel sends a left button down and up at (x, y). Tick fires one OnTick. Centre gives the middle of the panel using integer division, so odd sizes round down. That is fine, because tests only compare against what the renderer draws there.

The tests touch module-level arrays such as in5, din8 and messpunkte, and one host form. xUnit's default parallel collections would race on them, so I disable test parallelization for the assembly. Tests should confirm that a click near the centre selects the nearest node. They should also confirm that the forms reached through Forms are the ones the ribbon buttons open.